The enemy scripts produce a steady stream of compiler and IDE warnings: local variables are assigned the result of Instantiate and never read, and many fields are initialised to default(...) values they would hold anyway. The noise hides warnings that matter and makes these scripts harder to read. In the enemy that rushes and casts, I want these leftovers gone. Gameplay must not change: the same sounds and explosions spawn in the same places, and the inspector-assigned references keep working.

In enemy5_s, most reference fields are explicitly set to default(...). These include mesh_textured, the three AnimationClip fields, start_eff, rush_eff, rush_eff_rend, sound_rush, gg and the string curr_anim. For reference types that value is null, which is what C# gives a field anyway. For the public ones, Unity fills them from the serialized scene or prefab data, so the initializer does nothing. In two places the script stores a cast Instantiate result in a local and never reads it: sound_copy when the rush sound plays, and cc when the explosion spawns after hp drops to 0 or below. Those locals are the source of the unused-variable warnings.

I'll remove the redundant initializers on those fields and call Instantiate as a plain statement where the result is unused. Here that means dropping both the local and the cast, because nothing needs the returned object. Where a sibling script does use the result, as the bullet loops in enemy4_s, enemy7_s and enemy10_s do, the local stays (enemy4_s renames it from cc to bullet_copy) and the cast goes, since the generic overload already returns GameObject. I'm leaving value-type fields such as rel = 0 alone, along with the few reference fields I'm not touching this pass. Changing them wouldn't alter behaviour, but it would widen the change for no gain.

The main edge case is serialized data. Dropping an initializer on a public field must not reset anything the inspector set, and it doesn't, because serialization overrides field initializers anyway. Call order is unchanged. Destroy still runs before the explosion spawns, and the rush sound still spawns at Vector3.zero. A play test should confirm three things. The rush sound still plays at the origin when sound is 1. The explosion still appears at the enemy's position on death. No new null references appear from the fields that lost their initializers.